Loading a solution on Linux or macOS breaks because the source model assumes Windows path separators. Project and compile-item paths from .csproj files use backslashes, so project names come out wrong, source files are not found, and reference hint paths fail to resolve. The tool should analyze the same solutions on any operating system, producing the same project names, source file lists and assembly references as it does on Windows.

Right now the project-name logic finds the start of the name with LastIndexOf("\\") on the evaluated include, and the name fallback splits projectPathForName on '\\'. Compile items are joined onto p.DirectoryPath with Path.Combine exactly as MSBuild reports them, and HintPath metadata is combined the same way before File.Exists is checked. MSBuild files written on Windows keep backslashes in these values. On a Unix host a backslash is an ordinary filename character, so Path.Combine builds paths that do not exist. The hint path then fails File.Exists and the reference is dropped, and the name extraction works only by accident.

I want to normalize each raw project-file value by replacing '\\' with Path.DirectorySeparatorChar before it is combined or searched. The splitting code should use the platform separator too. Switching to Path.GetFileName is tempting, but it would not split on a backslash on Unix, so normalizing first is simpler and keeps the existing ".csproj" trimming logic as it is. On Windows the replace does nothing, so behavior there is unchanged. The same assumption appears wherever paths are built or split with a hard-coded "\\", or read unchanged from a Windows-written solution file, for example in solution parsing, the licence file path, the export file names and the trend analysis name splitting, so those probably need the same treatment. A test should load a project whose includes and HintPath contain backslashes and check that, on Unix, the compile files resolve, the hint-path assembly is found, and the project name has no directory prefix.